The Material button templates, along with the other control templates built in code in the same way, bind their overlay and root backgrounds through `FrameworkElement.BackgroundProperty`. WinUI probably does not expose a Background dependency property on `FrameworkElement`. As a result, these bindings either fail to build or do not reach the brush that is actually drawn. The focus and hover overlays should follow the button's Foreground, and root grids should follow the templated parent's Background. Without this, Material controls lose their state tint and background colour.

Every Background binding in these templates is attached through `FrameworkElement.BackgroundProperty`. In WinUI, Background is declared separately on `Control`, `Panel` and `Border`, not on `FrameworkElement`. So I expect the reference either not to compile against the WinUI surface or not to be the property the element renders.

The fix is to name the property where the element type declares it. `CommonStatesOverlay`, `FocusedOverlay` and the `FocusStateLayer` root are `Border` instances, so they take `Border.BackgroundProperty`. The Grid roots (`Root`, `RootGrid`, `LayoutRoot`, and the element held in `contentBorder`) take `Panel.BackgroundProperty`, because Background is declared on `Panel`, not on `Grid`. `Grid` does declare BorderBrush, BorderThickness and CornerRadius itself, so those bindings can stay on `Grid.*`.

I could have switched to the runtime type of each element, but that would hide the mismatch rather than fix it. The binding sources stay as they are: the templated parent's Foreground for the overlays and its Background for the roots. The surrounding comments about the tint tracking the text colour remain true.

The same pattern appears in several other template files, and more beyond those I have looked at. A repo-wide search for `FrameworkElement.BackgroundProperty` is needed so no copy is left behind.

A test should pin down three behaviours. First, setting a button's Foreground at runtime recolours both overlays without rebuilding the template. Second, the root Grid's Background equals the button's Background, and follows later changes to it. Third, a NavigationViewItem's `LayoutRoot` picks up its Background in the same way.